When a bomb monster dies, its explosion is supposed to wipe out every other monster on the level. The bomb's own death is not handled cleanly within that wipe today. Killing a bomb should leave no monsters behind, produce the expected explosions, and keep the game running without errors.

Right now Monster_Bomb.Die spawns its explosion and then calls parentDispatcher.KillAll before it destroys its own gameObject. The dying bomb is still registered with the dispatcher at that point, so KillAll probably reaches the bomb itself. That can kill it a second time, or re-enter Die and spawn an extra explosion. My fix is to have the bomb remove itself from the dispatcher by id right before KillAll. I'd rather do that than teach KillAll to skip a caller, because the bomb already knows its id and RemoveMonster already exists. I still need to check that RemoveMonster tolerates an id that gets removed again later.

For the test, I spawn two bombs and an eye, stepping the level until both are present, and then hurt one bomb. It should pin down several things: no monsters remain, exactly two explosions exist (so the second bomb does explode in a chain), and the first bomb is destroyed. After that, running for a second must not throw. The loop condition calls First<Monster_Eye>() before any eye exists, so First needs to use FirstOrDefault.